The managed LDM converter wrappers can only build the standalone flavour of the native converter. Callers that want the client side of a conversion server have no way to create one. SoBaseLDMConverter should accept a choice between client and standalone at construction, with the current default kept as is.

Today SoBaseLDMConverter's parameterless constructor calls base.CommonConstructor(false). So the native converter is always created in non-client mode, and a caller asking for a client converter gets the standalone one. The other converter wrappers, SoLDMConverter and SoVolumeConverter, are gaining their own CommonConstructor(bool isClient) that allocate a custom native converter. SoConverter needs a matching protected overload so subclasses can pass the flag through.

In SoConverter I'll add CommonConstructor(bool isClient). It creates the handle via Module1.SoConverter_new(isClient ? 1 : 0) under ConstructorMutex, then calls InitializeManagedFields. I'll add a public SoBaseLDMConverter(bool isClient) that mirrors the existing constructor's try/finally exactly, so akrx() still runs if construction fails. I'd rather not change the parameterless constructor, to keep existing callers untouched.

I still need to check that the native SoConverter_new really takes that int argument. A test should construct with true and with false, and confirm each yields a valid handle. It should also confirm that the default constructor behaves like passing false.